The lottery activity in the activity centre has no end-to-end test coverage, unlike the other activities in ActivityTests. Add a test that covers it. The server pushes the lottery state. Opening the lottery tab should show the twelve prizes, with the last prize's amount displayed. A free draw should send one draw request, receive the result, spin to the prize and show the reward window, and consume the free draw. Asking to see the prize pool should send the pool request. Without this test, a regression in the lottery's protocol or UI wiring would go unnoticed.

Activities earlier in the class already get a test each, such as the back-buy panel, which is opened, clicked through and checked closed. The lottery, ActivityType.DaLeTou, has no test. Its flow has three parts. The state arrives as a push of SC_SupperLotto_SendData, which fills ActivityManage.m_DaLeTouData. A draw is request 5727, which the comment says is answered by 5728. The prize-pool view is request 5731. I want one test that drives all three through the fake server, using the same helpers as the neighbouring tests: OpenCentre, CloseCentre, GameFixture.Panel and Text, and m_Game.Click.

The order matters. The state's endTime is 4000000000. The server time therefore has to be pinned first with a SC_PlayerComData push at dpos 1002, and I wait until getServerTimeNow is below that value, so the activity counts as open. I build the twelve normal rewards with counts n*100. That gives text_Award_11 the value "x1200", which checks both the prize count and the index mapping. freeCount=1 makes the button a free draw, so the draw request should carry num=1. The 5727 reply has to be registered before the click. It returns pos=3, freeCount=0 and a single prize.

After the click I wait for 5727, counting only messages received from the point before the click. Then I wait for uigetrewardsForDaLeTou.xml to appear. I give this a 1500 ms bound because the spin animation runs first. I also assert that freeCount dropped to 0, which proves the reply updated the shared state and the test isn't just passing on the UI appearing.

button_ShowAward should send 5731, and I only check that the request goes out, not any reply. Cleanup matters too, because m_DaLeTouData is static. I close the centre and set endTime to 0, so later tests don't see a live lottery. It's probably worth checking whether other tests depend on that field being null instead.